The profile editor leaves many registry keys, drawing objects and the restarted driver's process handle open. Each load, save, refresh, export or copy adds more. Several things also misbehave. The invalid-assignment warning pops up with no text. Saving a profile's application list with a blank entry leaves a numbering gap, so every application after it disappears from the list on the next read. The copied or printed mouse picture can clip the widest left-hand button label. Building the button hot spots throws. I want every handle released when its work is done, and these faults fixed so profiles round-trip and pictures come out whole.

Most of this code opens registry keys inline and never closes them. PopulateCombo and IconsRefresh call regkey.OpenSubKey(profileArray[i]) once for each value they read. The application loop in PopulateCombo even reopens the profile key on every pass. Load does the same with regkey.OpenSubKey(buttonRegKeys[i]), once for the subkey names and again for the keystroke subkey. The version reader returns early on an empty ProductID with Setup still open. The fix in each place is the same: open the key once into a local, read everything from it, and close it before the loop moves on. The parent keys also get closed after the loops, and so do Support in export and the source key MW in copy. RegistryUtils.CopyKey already closes its destination, so I leave CopyMW alone to avoid closing it twice.

Save is more tangled. The current code reopens the button key writable, calls CreateSubKey on it and throws the result away, then opens the new subkey a second time. It leaks both handles. CreateSubKey already returns a writable key, so I keep that result. I close the button key (the subKey opened just above) right away, and close the new key once its values are written. mouseKey is closed after the loop. The same shape applies in the sibling profile class, which handles buttons and devices the same way.

The application numbering is a real data bug. The save loop bumps i for every entry, blank or not, so a skipped blank leaves a hole such as "application", then "application2". PopulateCombo's read loop stops at the first missing number, so later applications vanish from it, while Load still reads them all. Moving the increment inside the non-blank branch makes the names run on with no gap. I am changing the reader's assumptions nowhere, so the stored numbering itself is what has to be right.

Several smaller faults sit next to this. MessageBox.Show(null, title, ...) picks the overload where the null is the message text, so the warning shows empty. I pass the same sentence that goes to StatusBar instead. CreateButtonHotSpots reassigns btnLabels to a new array of nulls and then writes Tag on its elements, which throws. The labels the base class already filled are what it should use, so I drop the reallocation. For Process.Start, the old comment claimed the call waits for the driver to load, which it does not. The driver runs on by itself, so I close the returned handle and correct the comment.

The print routine measures "n- " plus the raw key text, but it draws text that depends on options.bButtonNumbers and carries a "Key: " prefix for keystroke buttons. The measured width is therefore too narrow, and the widest left label gets clipped against the image. I make the measured string match the drawn one exactly. I also dispose imgMouse, highlightPen and fontBrush at the end, and do the same in the other print routine, where the title brush goes in a using block.

Tests should pin down a few things. After saving a profile whose application list contains a blank entry, every application should come back from PopulateCombo. A keystroke label like "Shift+Ctrl+Alt+F12" on button 1 should be drawn whole, ending left of the picture inside the margin. The invalid-version warning should carry its message text. Registry handle counts should probably be checked to stay flat across repeated load, save and refresh cycles, though that is harder to assert directly.